The "RoomBuilder" developer scene is an empty stub, so there is nowhere to preview a room under a test theme and check how the theme dresses it. It should hold a small bedroom under a test theme that lays out the theme's walls, doorway and wooden floor. The south and east outer walls should be hidden so the interior can be seen, and the furniture should be able to carry clues. A play test should confirm all of this.

Right now the RoomBuilder scene method has an empty body. The mission setup that the developer scenes share lives inside Prototype, mixed in with the enemy and gun test bed. RoomBuilder needs that mission setup, meaning the player, trunk and the hand-laid test room, but none of the test bed. So I am splitting it out into a public TestMission, and Prototype will call it before adding its own bits. RoomBuilder can then call TestMission and place a RoomBuilderTestTheme south of the house. It gets a theme, and a Bedroom ProceduralRoom with a 2×2 grid of floor panels, walls on each side (north wall, west doorway, south and east exterior) and a cabinet. Building the room in code keeps it in line with the other dev scenes, so I don't have to author a scene asset.

The test runs in editor mode, starts "RoomBuilder", and looks up the walls by direction. It needs to pin down several things. The north wall gets wall_wood and stays active. The west wall gets wall_wood_doorway. The east wall gets wall_brick, and that brick is inactive. The south wall reports isShowing false. Every floor panel's renderer uses the floor_wood material. The cabinet under furniture carries a ClueMono. The clone names depend on how the theme instantiates its prefabs, so I still need to check them against RoomBuilderTestTheme.